The payment helpers for the BrisaNex hotel integration no longer build now that the plugin's settings and services are held as shared objects instead of static ones. Working out a payment's type ("CreditCard", "Folio" or "Other"), finding the default room-account payment type for this terminal, and choosing the folio group number for a product all read the global room-account list, the local account pay type and the accounting categories. These lookups should read the same live, loaded objects the rest of the plugin uses, so that room charges keep reaching the hotel with the right accounts.

The payment helpers reach `BrisaNexGlobalSettings.PaymentsRoomsAccounts`, `BrisaNexLocalSettings.PaytypeForAccounts` and `DbServiceClient` by bare name, as if they were static members brought in by `using Brarovo.Front.Api.BrisaNex.Service.Services`. `BrisaNexGlobalSettings` is now a normal class with instance properties. It is filled by `Init`, which builds the path to the XML file in the configs directory and calls `Load`. With the `Settings` namespace imported, the bare name `BrisaNexGlobalSettings` resolves to that type, so `BrisaNexGlobalSettings.PaymentsRoomsAccounts` asks for an instance property through the type and fails to compile. The same probably holds for `BrisaNexLocalSettings` and `DbServiceClient`.

The rest of the plugin now reaches these objects through a single `Services` holder in the `Brarovo.Front.Api.BrisaNex.Service` namespace. `BrisaNexServiceClient` uses `Services.BrisaNexGlobalSettings.PaymentsRoomsAccounts`, and `BrisaNexOrderFunc` calls `Service.Services.DbServiceClient.RefreshData()`. I'll do the same here: import `Brarovo.Front.Api.BrisaNex.Service` in place of the old `Service.Services` import, and write `Services.` before each of the global settings, local settings and database client. I could add local properties or pass the settings into each method. But that would change the signatures, and `BrisaNexOrderFunc` calls `GetPaymentType` and `GetFolioNumberForProduct` statically. Going through the holder also means every caller sees the instance that `Init` loaded, not a separate copy.

The logic itself stays as it is.
- Card payments still come back as "CreditCard".
- A payment type listed in the room-account list is "Folio"; anything else is "Other".
- `GetFolioNumberForProduct` still returns "0" when the room-account list is empty.
- When no folio payment is present, it falls back to the room-account entry whose payment type matches the local `PaytypeForAccounts`.
- It still throws `PaymentActionCancelledException` with `ErrorNodefaultSettingsForAccCategs` when no setting is found.
- It still throws when the "Товар" accounting category is missing.
- After that it uses the product's own accounting category when `GetAccountingCategoryForProduct` returns one.

One thing I must still check is that `Services` resolves to the holder class and not to an old namespace of the same name. If `Brarovo.Front.Api.BrisaNex.Service.Services` still existed as a namespace, the prefix would be ambiguous. The other files in this assembly that import the old namespace need the same treatment.

Tests should pin down that `GetPaymentType` gives "Folio" for a payment type listed in the loaded global settings and "Other" for one that is not. `GetDefaultPaymentTypeForAccount` should pick the entry matching the local pay type. `GetFolioNumberForProduct` should return "0" with an empty room-account list, and should raise the cancellation exception when neither a folio payment nor a default setting exists.